The printer rename dialog's code has accumulated noise that makes it harder to read and maintain. Pressing Return fires the save and stores the result in a variable named `a`, whose purpose is unclear. Elements are cast to base types they already are. Border colour choices are wrapped in conditions that return `true`/`false` only to be tested again. I want this tidied so the intent is obvious and the compiler has nothing to complain about. Saving, focusing, selection, border colours and button labels must behave exactly as they do now.

In the rename window, the Return key handler calls `SaveAsync()` and assigns the returned task to `a`. Nothing ever reads `a`, so the assignment only suggests that someone meant to keep the task. What is wanted is a fire-and-forget call that the compiler does not flag as an unobserved task, and a discard (`_ = SaveAsync();`) says exactly that. Awaiting inside the key handler would make the handler async and change when `e.Handled` is set, so I'm not doing that. `SaveAsync` already traps its own errors into `error` and resets `_busy`, so leaving the task unawaited adds no new risk.

The other clutter is mechanical. The Loaded handler casts `_box` to `UIElement` before calling `Focus()`. `SaveAsync` reaches the button label through `((TextBlock)((Decorator)_save).Child)` on both the saving and restore paths. `Refresh` builds its brush conditions as `(cond ? true : false) ? X : Y`. I'll drop the base-type casts, since `Focus` and `Child` resolve the same way on the declared field types, which are probably a TextBox and a Border. That needs a quick check of the declarations. If `_save` were not a Decorator subtype, the simplified access would not compile. I'll also collapse the ternaries to the bare conditions.

For the two border assignments in `Refresh`, I have to keep the exact polarity. The first uses Bad when `tooLong || control`, otherwise Purple. The second uses Purple only when `!tooLong && !control && sameName.Count <= 0`, otherwise Bad. The second assignment still overwrites the first, and I'm leaving that ordering as it is. There is no behaviour to test beyond a regression check. Typing an overlong name, a control character or a duplicate name should still turn the border Bad. Return should still trigger a save. The button text should read the saving label while busy and go back to the save label afterwards.